In `GameStateBase`, the local variable for the player-one character looked up from `hm.p1CharacterSlot` is named `p1HCharacterSelected`. The stray "H" makes it unclear what it refers to. It is also out of step with its neighbours such as `cpu1Selected`. Rename it to match its meaning, with no change in behaviour.

Right now this block finds the child named by `PlayerName` under the first child of `hm.p1CharacterSlot`. It activates that child and sets its Animator's "State" integer to 0. It then does the same for `CPU1` under `hm.cpu1Slot`. The player-one local is called `p1HCharacterSelected`, and the "H" has no clear meaning. It reads like a typo or a leftover prefix, probably confused with `hm`. That makes the code harder to follow than the CPU line beside it.

I'm only renaming the local to `p1CharacterSelected` and updating its two uses right after. The `Find`, `SetActive(true)` and `SetInteger("State", 0)` calls stay exactly as they are. I'm not touching the CPU variables or the lookup logic. A null result from `Find` still behaves as before. The variable is local, so nothing else in the project refers to it. Any existing behaviour checks on character selection should pass unchanged.